When I sort the data grid by clicking its first column header, the editor does nothing once the sort finishes. Its own record of the rows can then disagree with what is on screen. I want the editor to respond when a header sort completes, so that later edits and saves match the order shown.

Right now the grid's designer wiring handles CellEndEdit, RowPostPaint (which draws the row numbers), SortCompare, and the key and mouse events. Nothing listens for the sort finishing. SortCompare runs once for each pair of rows the grid compares, so there is no single point inside it where the final order is known. Any work that needs the finished order, probably syncing the group's rows in the data manager or refreshing selection state, belongs in a handler for the grid's Sorted event. I'll subscribe dataGridView_Sorted beside SortCompare and write the handler, with the EventHandler signature, in the form's code.

Edge cases: only column 0 ever keeps a sort mode, and only while the sort flag from the constructor is on. With sorting off, no column is sortable, so the handler should never run and nothing else may depend on it. Sorting the same column again reverses the direction, and the handler has to cope with both directions. A UI test through the harness should sort by the first column, then check the first column's values in the grid. It should also save and read the file back, to pin down that the saved rows follow the displayed order. A second run with sorting disabled should confirm the order stays unchanged.